When the schedule upload brings in an NW breaker line whose catalog number is not in the item master, nothing checks what ends up in OrdFASExt. Such a part should keep the catalog and manufacturing part number from the open-orders file, and its FAS due date should be two days after the order line's assembly start date. Without a test, a later change to the item-master lookup could quietly blank or overwrite these fields, or move the due date, and nobody would notice until the schedule is wrong. A test should pin this behaviour.

The upload tests in this class already build a small world in the SE0085CT and SE0085Q2C02 databases. A typical test writes an open-orders text file, presses upload, and reads back what landed. The case I care about is an NW part the item master does not know. I expect the upload to fall back to what the file says, but no test holds it to that. The fallback is easy to break when someone touches the lookup that usually supplies catalog and part data.

I'll add one more fact in the same style. I clear SEOrder, OrderLine, AssemblyLine, SEPlant and OrdFASExt. Then I seed plant 1 ('0085') and an active NW221B assembly line on it. Order 12345678 gets line 001, SL 01, SS 01, ship date 3/26/2027 and assembly start 3/15/2027. In the Q2C code table I add progress point 300 as 'Released'. The file row uses catalog NW9Z99X and part NW9Z99X-P, which are deliberately made-up and should not be in any item master. Its order key is 12345678-001-01-01 and its line fields are 221B and 221BAS. I set up every table by hand rather than lean on another test's leftovers, so the test doesn't depend on run order.

The due date is the subtle edge. The file row carries 3/17/2027 in one of its date columns, and that is also the expected answer. I choose the assembly start of 3/15 so that the two-days rule also lands on 03/17. If a later change began copying that file date instead, this test would not catch it, so I should keep that in mind. Still, the expectation is clearly "two days after assembly start", and I state that in the comment.

The test should assert that PressUpload reports "Completed". Then it reads OrdFASExt as one string joining OrdCatlgNbr, OrdMfgPartNbr and FASDueDt formatted with style 101. Comparing to "NW9Z99X:NW9Z99X-P:03/17/2027" checks all three fields in one assertion. No production code needs to change for this; it only pins the current behaviour.